The V10Preview2 operation service can delete a donation from an order, but a plug-in has no way to add one. This leaves donations one-directional: a plug-in cannot record a tip or charity contribution on an order. Adding a donation should follow the same order, session and register rules as deleting one. It should work only on new or billed orders, with a valid sum, an account the donation type keeps for the chosen payment type, and an open, unblocked cafe session on the default cash register. A donation the plug-in has already processed should be recorded as processed externally.

Today `OperationServiceInternal` has `DeleteDonation`, which takes the user, the order front and an API payment item. There is no counterpart that creates a donation payment item and books it to the order. I want a private `AddDonation` helper that mirrors the delete path. It should take the user, the order, the server-side donation type and payment type, the additional payment data, a processed flag, the sum and an optional guest, and return the created server payment item so the public wrapper can convert it for the caller.

I'll keep the ordering of checks the same as delete so both operations fail the same way. That means a null check on the order first, then taking the lock with `GetLockSilent` and `CheckLock`. Next comes the status check, which allows only `NEW` or `BILL` and lists those statuses in the `ConstraintViolationException` text. After that, `EditSessionWriter.CheckPaymentSum` validates the sum. Then come the donation-specific checks. `donationType.TryGetAccountFor(paymentType, true)` must return an account, or I throw a constraint violation naming both types. The default cash register must exist, and `Services.CafeSessions.IsCafeSessionOpen` must be true for it. I'm checking the session before creating the payment item so that a closed session never leaves a half-built item behind.

To create the item I'll call `paymentType.CreatePaymentItem` with a fresh Guid, the additional data, the guest id if there is one, and auth data built from the user. An external payment type can throw `ExternalPaymentTypeConfigurationException`. I'll rewrap that as `PaymentTypeConfigurationException` with the payment type id, so plug-ins see the API exception and not a server one. Then I set the sum and set both `IsExternal` and `IsProcessedExternally` from `isProcessed`. The reason is that a donation the plug-in already processed must not be processed again on the server side. Finally I attach `DonationInfo` from `Services.Orders.CreateDonationInfo(donationType, account)`.

The actual booking goes through `Services.Orders.AddDonation` with a builder from the order. It also gets the cafe session, the user, the lock holder's locked objects and `ServiceBackgroundRunner.SilentAction`. This happens inside `TryUseCafeSession`, and a null result means cash operations are blocking the register, which I report as a `CafeSessionException` with the register's friendly name. I considered going through a generic edit-session payment path instead. I chose the dedicated orders call because donations carry donation info and are booked directly, the way delete handles them. I'll log before and after the booking call.

Other work remains. The public interface method and its marshalling into this helper need to be added. That includes resolving the API donation type, payment type and guest to server entities, and converting the returned item. The continuous-operation plumbing in the context class, which I'm aligning with V10's, probably needs to route this operation as well. I still need to check how the V10 version of this method orders its checks, so the preview stays consistent with it.

Tests should cover these cases:
- A closed, deleted or otherwise non-`NEW`/`BILL` order is rejected with the status message.
- An invalid sum is rejected.
- A donation type with no account for the payment type is rejected.
- A missing default register or a closed session is rejected before any item is created.
- A blocked session raises `CafeSessionException`.
- An external configuration failure surfaces as `PaymentTypeConfigurationException`.
- On the success path, the item carries the sum and donation info, and both external flags follow `isProcessed`.